The money display code, and a few spots elsewhere in the project, carry casts, `.gameObject` hops and throwaway temporaries that add nothing. They make simple lines harder to read. I want them tidied while every displayed value and runtime behaviour stays exactly as it is now.

In MoneyController, each suffix branch (T, B, M, K) divides `money` by the unit, casts the quotient to double, and passes it to `Math.Round` with 3 decimals; the plain branch casts `money` itself without dividing and rounds to 1 decimal. The comment promises that 2,500,000,000,000 shows as 2.5T. That only holds if the division is already fractional, so `money` is probably a floating-point field. If so, the cast is dead weight and I can drop it along with the extra parentheses.

I need to confirm `money`'s declared type before relying on that. If it were an integer type, the quotient would truncate, and calling `Math.Round` on it without a cast could resolve differently or fail to compile. The boundaries (>= 1000, 1000000, 1000000000, 1000000000000, >= 0) stay as they are.

The same kind of tidying goes elsewhere. Where `Instantiate` returns a GameObject, the extra `.gameObject` is probably redundant. The single-use `temp` vectors in CarScript and Car, and `j` in ChangeLevel, can be inlined.

A test should check that the displayed strings are unchanged at each threshold and for 2.5T.